The orders module does not yet line up with the shared ERP contracts in emo.Core.ERP. Navireo still implements the old order interface. The warehouse-priority list uses a local warehouse-order type rather than the shared one, whose members are named Magazyn and Order. The address and phone types are picked up through broad namespace imports that clash once the shared namespace is in scope. The static RotacjaMM queue is also declared without being initialised, so its first use can fail. The module should build and work against the shared contracts, keeping the same warehouse-ordering behaviour.

Today the order class imports lormeVan.Set.Kontrahent to reach Adres, and it keeps its warehouse priority list as a List of WarehouseOrder, a type with WarehouseId and Priority members. PrzygotujMagazynyKolejnosc joins the candidate warehouse ids against that list, sorts ascending by Priority, and drops the default warehouse, which has already been checked. Warehouses missing from KolejnoscMagazynow fall out of the inner join and are never tried. The partial Navireo class in the sibling file implements objERP.IZamowienia. The static RotacjaMM queue is declared with no initialiser, unlike anything that would make it safe to enqueue into straight away, so the first use probably throws.

The aim is to consume the shared contracts in emo.Core.ERP. The shared warehouse-order type is ImportDokumentu.WarehouseOrder. Its members are Magazyn and Order, so the join key changes to y.Magazyn and the sort key to y.Order. I keep the anonymous projection's names, WarehouseId and Priority, so the rest of the method reads the same. I refer to the type by its qualified name, not by importing its container, to keep the name unambiguous. Importing emo.Core.ERP in place of lormeVan.Set.Kontrahent probably brings in names that collide with the Kontrahent ones. For that reason I qualify the address parameters of Dodaj and RemoveOrder as Kontrahent.Adres, matching the Navireo MakeOrder signature. The namespace lormeVan.Set.Zamowienia resolves the sibling Kontrahent namespace without an extra import. In the Kontrahent code, DodajTelefon and ZmienTelefon drop the lormeVan.Telefon qualification and use a plain Telefon. Whether that binds to the intended type needs checking against that file's imports. The sibling Navireo file drops its InsERT.Moria and Mox imports and uses the shared IZamowienia.

Initialising RotacjaMM at declaration is the smallest fix for the null queue. Creating it lazily at each use site would scatter null checks. It is static, so it is shared across instances, and that sharing stays as it is. The other static queues, TowaryDoRW and TowaryDoPW, still need a look to see whether they are assigned before use.

A test should pin down how PrzygotujMagazynyKolejnosc behaves after the type swap. Given warehouse ids and an order list, it should return them sorted ascending by Order. It should leave out the default warehouse and silently drop ids that have no entry in the list. A second check should confirm that RotacjaMM can be enqueued into without any prior setup.